The test client's Login always sends the login packet and then waits for the login ack. That blocks tests that need to see what the server sends instead of, or before, the ack, such as the new room-link tests. These tests need a way to send only the login and read the replies themselves. Existing callers of Login must keep working unchanged.

Today Login in the test client builds the whole login packet: a fresh GUID, the file count, then the remaining fields ending with age, sex, country and the "here" string. It sends the packet as type 2, waits for packet 3, and returns the name read from the ack, or null if nothing arrives. Sending and waiting are bound together, so a test cannot look at whatever the server sends in place of the ack. The wait on 3 would probably also swallow or skip the packets such a test wants to assert on.

I'll move the packet building and Send into its own public method with the same name and features parameters and defaults. Login will call it, then do the same WaitFor(3) and ReadString as now, so its behaviour and return value stay the same for all current callers. I prefer this to adding a flag on Login, because a method returning void makes it clear that nothing was read. Tests should confirm that Login still returns the name, and that a test using the send-only method can read the next packet itself.